The judge forecast popup helper still declares its mask, background, approach header, character name plate and close button builders through the builder interfaces rather than the concrete builder classes. Other popup and scroll helpers now work with the concrete builder types, and the new chainable setters are constrained to those classes, so this helper can neither use them nor read consistently with its neighbours. I want these builders held as their concrete types while every factory keeps returning the same interface and the popup looks and behaves exactly as it does now.

Today each private factory in JudgeForecastPopupBuildHelper creates a VFGameObjectBuilder or VFButtonBuilder but immediately stores it in an IVFGameObjectBuilder or IVFButtonBuilder local, then sets NameAndDepth, Sprite or Texture, LocalPosition and so on through that interface. That compiles now, but it hides the concrete type. The chainable setters being introduced alongside this (SetNameAndDepth, SetTexture, AddOnClick and friends) carry generic constraints on AbstractVFGameObjectBuilder, VFGameObjectBuilder and VFButtonBuilder, so an interface-typed local cannot call them. The newer helpers, such as the save slot, drum scroll and judge status ones, already declare concrete builders, so this file is the odd one out.

The simplest fix is to change only the declared type of each local to the class it is constructed as, in CreateMaskBuilder, CreateBackgroundBuilder, CreateApproachHeaderBuilder, CreateCharaNamePlateBuilder and CreateCloseButtonBuilder. I keep the method return types as IVFGameObjectBuilder so callers are untouched; the concrete builders convert to it implicitly, just as the IVFButtonBuilder locals already did. I could rewrite the bodies into chained calls or object initializers, but that is a wider stylistic edit than needed. Switching the type first lets later changes adopt chaining without touching behaviour. Any other interface-typed locals elsewhere in this file still need a look for consistency.

Since every assignment stays the same, the risk is small. The main thing to check is that each property set here resolves to the same member on the concrete class as on the interface. If a property were implemented explicitly or shadowed, the switch could change which setter runs, so that is probably worth confirming. A test, or a manual check, should show that the popup builds the same hierarchy: the same names and depths, textures and sprites, positions, and close and name plate click handlers as before.